Real values are read and written using the machine's locale. Under a comma-decimal culture such as German, "1.5" is misread and fractions are written with a comma. Whole numbers outside decimal range, such as 1e30, fail to convert. Values should round-trip identically on every machine, using the dot form.

Right now getStringValue writes whole numbers through new decimal(number).ToString("0") and everything else through number.ToString("R"). Both use the current culture, so under de-DE 2.75 comes out as "2,75". The decimal constructor also throws OverflowException for doubles beyond decimal's range, so 1e30 cannot be written. convertToNumber calls double.Parse(str) with the current culture too. Under de-DE, "1.5" is probably read with the dot as a group separator instead of failing and mapping to NaN, which silently gives the wrong number.

I will pass CultureInfo.InvariantCulture to both formatting calls and to the parse. For whole numbers I will convert through System.Numerics.BigInteger, which holds any finite double exactly, so 1e30 is written in full as its exact binary value. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that setting "1.5" gives RealValue 1.5 and writes back "1.5", and that 1e30 writes "1000000000000000019884624838656". Other numeric parsing in the project probably deserves the same look.